The object renderer has no test coverage. Nothing checks that it outlines each object in its class colour, or in a configurable default colour when the object has no class. Nothing checks that it can fill an object in a caller-chosen colour with a black outline. A regression in how layers are painted onto a Graphics would go unnoticed. We want tests that pin this behaviour down.

The renderer draws a layer's objects onto a Graphics. An unclassified object should use DefaultColor. A classified object should use its Class colour. By default only the contour is drawn. With RenderFilled set, the interior is filled in the given colour and the contour is probably drawn in black. I want one test that shows both modes on a tiny layer built with the Images.Layer helper. The layer holds a 3x3 object 1 and a single-pixel object 2 that I give a red Class. Using a single pixel for object 2 means its contour pixel is also the whole object.

In contour mode, with DefaultColor set to Lime, I check three pixels. The border pixel (1,1) of object 1 should be lime. Its centre (2,2) should stay transparent, reading 0 from a fresh Bitmap. Object 2's pixel should be red. In filled mode, I call RenderObject for object 1 alone with Blue on a new bitmap. The centre should be blue, the border black, and object 2's pixel untouched. That also shows RenderObject draws only the object it is given. Comparing with ToArgb avoids mismatches between named and plain Color values. One thing still needs a look: whether the renderer's antialiasing or pen width could spill into neighbouring pixels and make these exact pixel checks fragile.